The test harness lets clicks and screen presses go through even while the Screen Block Btn covers the UI during a panel's show or hide animation. A real player's touch would be swallowed there. Tests should behave the same way, so that timing-dependent flows are exercised faithfully.

Today the second-run part of PlayRunTests closes the Sudden Reward Ad Panel and then waits a flat second before clicking Play. It never checks what happens if Play is pressed while the panel is still closing. The Game helpers, Click and the hold on the play screen, check whether the target is active, but not whether the Screen Block Btn covers it. So a tap that the Screen Block Btn would eat on a device still goes through in tests. I'll have both helpers check whether the block is active in the hierarchy and, if so, return a "covered by the screen block" message instead of acting. That is more honest than adding longer waits everywhere.

In this test I'll pin that down. Clicking Play right after Close should return exactly that message and leave currGameState at Home. Then, after half a second, the real click should start the run. I also want to confirm that the Play Panel is listed in Game.Show two seconds in, then wait out the rest before expecting Result. Other tests that click straight after opening a panel, such as the daily challenge one, probably need a short wait added too.